The Help menu item in the main window does nothing when clicked, and asking for help in the form gives nothing either. Separately, when a user chooses to turn Aero or the Sidebar off below a battery level, the level set in the number box is ignored, and the decision is made against whatever level was saved before. Help should show the help text, and the chosen level should take effect at once.

At present frmMain_HelpRequested has an empty body, and helpToolStripMenuItem has no Click handler wired in the designer code, so neither route shows anything. My plan is to make the handler show Resources.msgHelp in an information MessageBox titled with the form's Text. I will turn '|' into '\n', because the resource string appears to use '|' as its line separator. Then I will hook the menu item's Click to that same handler. Its signature already takes EventArgs, so it fits a plain EventHandler and I need no second method.

In the rbAeroLess and rbSidebarLess handlers, the code sets AeroActive or SidebarActive to 2 and then calls HandleAero or HandleSidebar. That call compares Settings.Default.AeroActiveLevel or SidebarActiveLevel with the current battery percentage. The spinner value is never copied into those settings first, so the comparison uses the old stored level. I will store nudAero.Value or nudSidebar.Value just before the call. PowerMngr also reads those settings when it applies policies on battery changes, so storing the level keeps the two paths consistent. A test could check that a level set through these handlers is the one the battery rule then uses. The radio handlers read SystemInformation.PowerStatus, though, which the test setup notes Mono lacks, so that part may have to be checked by hand.